In the configuration window's target tab, when I add a new profile, edit it and then press undo, the added profile stays in the profile list. Undo should go back to the saved profiles, dropping any added, unsaved profile, and show the saved values in the grid.

The undo handler fills targetPropertyGrid from tarConfigOld using profileSelection.SelectedIndex. Only after that does it rebuild tarConfigCurrent as a copy of the baseline. The profile combo box itself is never repopulated, so an added, unsaved profile stays in profileSelection. The selected index may then point at that entry, which has no counterpart in the saved set. I'll reset tarConfigCurrent from tarConfigOld first and then call populateProfileSelection. That way the list matches the baseline before the index check and before the grid is filled. The existing fallback to index 0 when nothing is selected still covers the case where repopulating clears the selection. The search branch reads from tarConfigOld just like the plain branch, so both benefit.

The test opens the form and goes to tab 1. It adds a profile, edits TargetSatLongitude to 20.0 and clicks undo. It then asserts that the list is exactly Astra and Hotbird. It also asserts that the grid row matches the saved value for whichever profile ends up selected.